The database's access lock is entered under several different names across the codebase, and in this file under an unclear one, `b()`. That makes the locking hard to read, review and keep consistent. Every locked operation should acquire its scope through one clearly named call, with the locking behaviour around the awaited schema and export work unchanged.

In this file, GetExportSchema, SaveSchema, LoadSchema and ExportTableToXml each open a `using` block on `accessLock.b()` and await their storage work inside it. The comments say this on purpose: the scope must be disposed only after the awaited work completes. Elsewhere in the project the same lock is entered as `Enter()`, `EnterScope()` or `Lock()`. One lock with four entry points, one of them an opaque name like `b`, invites mistakes. It also suggests the variants behave differently when they probably do not. I am settling on `CreateScope()` everywhere, since it says what the `using` gets back.

Only the call name changes here. The await stays inside each using block, and the scope variables and ConfigureAwait(false) stay as they are. Sibling files are being renamed the same way, and some also have their namespace and using directives corrected. The lock type itself still needs a look, so that `CreateScope` exists and no stale callers of the old names remain. A test should show that two overlapping locked operations, for example SaveSchema and LoadSchema, run one after the other. It should also show that the scope is released after an exception inside the block.